In the two methods that build the employee stored-procedure calls, the salary and birth-date parameters are prepared with leftover clutter. The salary text is converted to double twice in a row, and the date string is copied into an extra local before it is parsed. This makes the code harder to read and suggests extra handling that isn't there. The methods should be tidied up without changing which values are sent or how parsing errors surface.

Both methods set @Sueldo by calling Convert.ToDouble on stMon and then calling Convert.ToDouble again on the result. The outer call receives a double and hands it back unchanged, so it adds nothing. Both methods also copy stDate into a local named fecha and pass only that local to Convert.ToDateTime. Neither wrapper changes any value. I drop the outer conversion and parse stDate directly. What gets bound stays the same: a double for @Sueldo and a DateTime for @FecNac. Culture-sensitive parsing and the FormatException on bad text stay the same too, so the existing comments in the first method remain accurate.

I considered moving to invariant-culture parsing or TryParse at the same time. That would change behaviour for callers that pass locale-formatted numbers, and the comments describe current-culture parsing as the current contract, so I leave it for a separate change. The rest of each method, including the @Departamento parameter and the output parameter setup, stays as it is. Before renaming, I'll check that nothing later in either method still refers to fecha. A test should call both methods with a valid salary and date string and confirm the same parameter values reach the command. It should also confirm that malformed salary or date text still throws FormatException.